Every test run leaves behind a set of "usbbackup-test-…" folders in the system temp directory. They come from the test helper that hands each test a fresh empty folder, and from the app-session fixture that uses it. Nothing ever removes them, so they pile up full of fake drives, archives and config files. Each test's temporary folder, with everything in it, should be gone once that test finishes, including when the test fails.

Today TestFolder is a static class whose Create method makes a GUID-named directory under the temp path and returns its path. Nothing owns that path afterwards. AppSession calls it when no root is passed and only stops its timer and disposes its form. The zip tests call it directly and never clean up. The fix is to turn TestFolder into a sealed IDisposable that creates the directory in its constructor, exposes it as Path, and deletes it recursively in Dispose. Callers then use `using var folder = new TestFolder()` and cleanup runs even when an assertion throws. Because the class now has a member called Path, I have to fully qualify System.IO.Path inside it.

AppSession should delete only a folder it created itself. When a caller passes a root, the caller owns that folder. The first-start test relies on this: it opens two sessions over the same root so the second can load what the first saved. So that test holds its own TestFolder around both sessions, and AppSession keeps a nullable _folder that it disposes after the form. Disposing the form first matters, because the app may still hold files open and the recursive delete could fail. Each zip test wraps its directory the same way. A later check is that no temp folders are left after the suite runs.